Imported files saved as UTF-8 with a byte-order mark keep an invisible character at the start of the text, and Brazilian-formatted numbers like "12,34" are read as 1234 instead of 12.34. Both should import correctly, or values and amounts come out wrong.

LerTextoComCodificacao decodes with UTF8Encoding(false, true). GetString does not drop a leading BOM. The BOM bytes are valid UTF-8, so no exception is thrown and the text keeps U+FEFF as its first character. That probably spoils whatever matches the first token, such as a header name. Trimming '\uFEFF' from the start of the decoded string fixes it. The code-page fallback only runs when decoding fails, and a BOM alone never causes that.

In the decimal reader, strings are IConvertible, so Convert.ToDecimal with InvariantCulture runs on them first. "1.234,56" throws and falls through to TryDecimal. But "12,34" parses without error because the comma counts as a group separator, giving 1234. I'll exclude strings from the direct conversion so every string goes to TryDecimal, while numeric database types still convert directly. Tests should cover a file with a BOM, plus "12,34", "1.234,56", and a numeric DB value.